The receiver link code can only be tested over TCP today. Nothing covers opening a serial port and exchanging data through it, and CI machines have no GPS hardware. We need a repeatable way, on Linux, to give a test a serial-style port that a test can read from and write to, so serial behaviour gets checked like the TCP path does.

The shared test helpers only create a random temp directory under the system temp path. The serial tests need a device that acts like a COM port and a second end the test can drive. socat can make two linked pseudo-terminals, and its link= option puts named symlinks wherever I choose. I will put them in the test's temp directory as COM7 and COM8. Those names probably matter because the port-list code keeps only COM names, so the receiver side should find them like real ports. I use raw,echo=0 on each pty so UBX bytes and CR/LF pass through unchanged. An optional peer address lets a test put something other than the second pty on the far end. In that case I must not wait for the COM8 link.

socat creates the links after a short delay. I poll up to 100 times at 50 ms each, then continue either way. A missing link then shows up as a failure to open the port, not as a hang. If socat is not installed, Process.Start fails at once, which is clear enough. Dispose kills socat if it is still running and then waits for it to exit, so no ptys outlive the test. Tests using this should check that bytes written at the peer arrive as parsed NMEA and UBX messages, and that frames sent by the link arrive at the peer with correct checksums.